When an effect instance finishes and removes itself during the particle system's per-frame update, the instance right after it in the list is skipped for that frame. Every live effect should update each frame, whatever finishes alongside it.

Update walks _effectInstances forward by index and calls each instance's update. cEffect.update can call removeEffectInstance, which finds the matching entry and takes it out of the same list. The comment there already admits the problem: the removal shifts later instances down one slot, then the loop's i++ steps past the one that just moved into the current index. That instance misses a frame, so its particles stall and its emit timing slips.

I plan to walk the list backwards, from Count - 1 down to 0. A removal at the current index then moves only entries that are already done for this frame, so nothing still pending gets skipped. Copying the list each frame would also work, but reverse iteration costs nothing and keeps the loop as it is. It does reverse the update order of instances, which probably doesn't matter because each instance updates on its own. I'll update the comment in removeEffectInstance to match. A test should end one effect in the same frame as a second, later-listed effect and check that the second one still advances.